The declaration converter is hard to read and maintain because the things it relies on have opaque, meaningless names: the Java modifier keyword constants, the Python "new" keyword, a string helper that swaps one character, the conversion context type and its block stack. A reader cannot tell that a check is for "final" or "static" without looking up each constant. I want these referred to by descriptive names throughout this converter and the code around it, with conversion output exactly as it is today, so the declaration logic reads like what it does.

Right now the declaration converter tests modifiers by comparing words against constants such as Keywords._g497, Keywords._g495, Keywords._g379 and Keywords._g477, calls StringHelper._g1243 to overwrite a character, inserts PythonKeywords._g927 before an array initializer brace, and takes a context of type _g1957 whose _g1969 property gives the depth used when registering local variables. Why these names look the way they do is unclear, but they carry no meaning. The logic itself is fine; the problem is that every line needs a lookup to follow it, and comments like "remove final keyword" are the only hint of which constant is which.

What I want is a pure rename. From the modifier test in the word loop and the surrounding code, the mapping is: _g497 is Public, _g495 is Private, the Copyright_LorriVik_g496 member is Protected, _g379 is Static, _g477 is Final, PythonKeywords._g927 is New, StringHelper._g1243 is ReplaceCharAt, _g1957 is ConversionContext and its _g1969 is BlockStack. I'll rename the declarations themselves rather than add descriptive aliases next to the old members, because aliases would leave two names for the same value and the opaque ones would keep getting used. The constant values and method bodies stay as they are, so no conversion behaviour should move.

The context class carries more than the block stack, so I'm renaming its other members at the same time: _g1968 becomes IsInMethodBody with setter SetInMethodBody, _g1970 becomes SwitchStack, the import tracker property becomes Imports, _g1972 becomes TypeVariables, and the per-line entry point becomes ConvertLine. The Clone getter has to follow, since it reassigns BlockStack, TypeVariables and SwitchStack on the copy. Doing the whole class in one step avoids a half-named type.

Because these are shared members, every caller elsewhere must switch too, or the build breaks. TypeHeaderConverter uses Static, Final, Implements and Extends and takes the context in ConvertClassHeader; SourceInfoPass uses Static, and while I'm there CommentHelper._g143 and CodeText._g1314 get their descriptive names, SourceCommentPrefix and LastIndexOfOutsideLiterals. Other files that reference any of these names probably exist and I'll let the compiler find them rather than guess.

One thing the renaming brings into view: in ConvertFieldDeclaration, isVolatile is computed by searching for the Private keyword followed by a space, not for "volatile". With the old name that was invisible; with Keywords.Private written out it reads oddly. I'm keeping this change a rename with identical behaviour, so I'm not touching that expression here, but it needs a separate look. Likewise the modifier list in the word loop mixes constants with a literal "volatile", which stays as it is.

For testing, the point is that nothing observable changes. The project must compile with no remaining references to the old names, and existing conversion tests should produce identical output. Cases worth pinning down are a "final static" field, which gets reordered to "static final" before parsing; a local declared final, which drops the keyword and records a message when not treated as final; an array initializer with braces, which gets "new" plus type inserted before the brace; and a declaration whose brackets are rewritten through ReplaceCharAt. Local variable registration should still receive the BlockStack count as the depth.